Every play-through test class carries its own copy of the steps for starting a new game, saving through the esc menu and continuing from a save, and the names differ between classes. The suites should share one version, so that a change to the menu or the load screen is made in one place.

At present PhotoTests, HudTests, PuzzleTests3 and PuzzleTests1 each define a private NewGame that calls Session.Launch, clicks the save_button on the title menu, waits 6.5 seconds, presses Space and waits three frames. The puzzle suites also have their own save-and-reload helpers under different names: Save and Continue in one, SaveInEscMenu and Reload in the other. The copies are identical in substance, so a change to the menu path or the wait would have to be made in four places, and the copies could drift apart. Session already owns Launch and Restart, so it is the natural home for NewGame, Continue, SaveInEscMenu and a private EnterGame helper.

Pulling Session's members in with using static keeps call sites short. I settle on SaveInEscMenu and Continue as the shared names, so PuzzleTests3 renames its Save calls and PuzzleTests1 renames its Reload calls. Session must import the Key enum from UnityEngine.InputSystem for EnterGame. The test classes still need their own Find and other local helpers. Other suites that keep private copies probably need the same cleanup. The existing save-and-continue assertions should still pass.